Importing a CSV file whose header lacks one of the "First Name", "Middle Name" or "Last Name" columns breaks at the log line written after each contact is saved. This hits files that only have first and last names. The contact is already saved at that point, but the error throws the rest of the import for that row off course. The success log is supposed to say "… columns not found" for a missing column, never fail. Such files should import cleanly, and new and updated contacts should be counted and logged properly whichever name columns are present.

In ImportCSVToOutlookContacts, each successful save writes a log entry through WriteToLog. There are three such places: after overwriting an existing contact, after creating a new one when a match was looked for, and after creating a new one in the outer branch. Each builds its message from three IIf calls. Each call checks dtContacts.Columns.Contains for a name column and picks either dtContacts.Rows(contactno)(column) or a "columns not found" text.

The cause is that IIf is an ordinary function, so both of its arguments are evaluated before the condition is even looked at. When the table has no "Middle Name" column, dtContacts.Rows(contactno)("Middle Name") is still evaluated and throws. The Contains guard was meant to prevent exactly this, but it does nothing. Because the throw happens after sCntct.Save() and after m_newContacts is bumped, the contact exists in Outlook while control jumps to the error handler with iThisLine at 14, 18 or 22. What the handler then does to the row and to the remaining rows still needs a look, but it is clearly not the intended path. A CSV with only "First Name,Last Name,E-mail Address,Web Page" columns is an entirely normal input and triggers this on every row.

The fix I want is to swap each IIf for VB's If operator. If short-circuits and only evaluates the branch the condition selects, so the row lookup happens only when the column exists. Otherwise the fallback text is used. The result type stays Object, because one branch is a DataRow value and the other a String, so the concatenation behaves as before for columns that are present. I considered two other options. One is to check the three columns once before the loop and cache the flags. The other is to wrap the logging in its own error trap. Both are more invasive than needed. The existing Contains checks already say what was meant, and If simply makes them work. I will change all nine occurrences so no branch is left with the eager form. I will leave the slightly different wording of the messages ("First Name" with and without a colon, "=" against ":") as it is, because it is not part of the fault.

Edge cases include a table missing all three name columns, which should log three "not found" texts and still import the contact. Another is a row where the column exists but the cell is empty or DBNull. That case goes through the same concatenation as before, so its behaviour is unchanged. The overwrite branch deserves a specific check, because it only runs when a match is found and merged.

Tests should pin down two things. First, importing a CSV without a "Middle Name" column reports the right number of new contacts and creates them with the expected FileAs and fields. Second, re-importing a changed row of such a file reports one updated contact and no new ones, which exercises the overwrite logging path.